The character state text window hard-codes the number 3 for its message lines. The literal appears in the two array sizes and in the loops in Init, SetInfo and the per-frame update. Several other game classes are moving their magic numbers into shared named values. This window should do the same, so that the line count is defined once and the arrays and loops can't drift apart if the count ever changes.

Right now CharacterStateTextUI allocates m_lblState and m_fStartTime with a literal size of 3. It then walks them with three separate loops bounded by 3: the MinValue start-time reset in Init, the anchoring pass in SetInfo, and the alpha/fade pass in the update. Nothing ties those five uses together. If someone changed one of them, a loop could overrun an array or skip a line with no warning. I'll replace every one of these literals with the shared count on Constants, the same place BattleManager, BattleInfo, ChatWindow and others now take their tuning numbers from. This is better than a private const in this class because it matches the pattern the rest of the codebase is adopting. The value stays 3, so behaviour is unchanged.

One thing the shared count doesn't cover: Init still looks up Label1, Label2 and Label3 by name with indexes 0, 1 and 2 written out. If the count were raised, the extra slots would stay null, because Init only looks up indexes 0, 1 and 2. I'm leaving those lookups explicit for now, but I'll keep that dependency in mind. The newest-at-index-0 ordering and the MinValue trick that hides lines before the first message don't depend on the count. A test should confirm that all three labels start hidden, that a new message lands at index 0, and that each label fades out exactly as before.